The console tests can intermittently see truncated output or error text. After the CLI process exits, the harness waits a fixed short delay and hopes the output readers have caught up. Assertions on Output and Errors should reliably see everything the process wrote.

Today the Cli constructor starts two Collect tasks, one for standard output and one for standard error, and discards both. The run method closes stdin, waits for the process to exit with a 30-second cancellation, then sleeps 100 ms before returning the exit code. Process exit does not mean the pipe readers have drained. On a slow machine the readers can still be appending to _output or _errors after the delay, so assertions on Output or Errors race with the collection. A longer delay only moves the race and slows every test.

I'll keep the combined task from both Collect calls in a field via Task.WhenAll and await it in place of the delay. The streams hit EOF once the child closes them, so this finishes promptly. A reader exception now surfaces in the test instead of being swallowed. A test worth having checks that output written right before exit always shows up in Output.